The Table class in DocumentModel refers to its row type by an unclear name, `tIY0.NIYe`, in every place it appears: the field, the Rows property, both constructors, AddRow, AddRows and GetRow. Anyone reading or calling Table cannot tell from that name what a row is. The public surface should use a meaningful row type name so callers and maintainers can understand it, with no change in behaviour.

Today Table keeps a private List of `tIY0.NIYe` and exposes it through the Rows property. The getter returns it and the setter copies the incoming sequence into a new list. The same type appears in the parameterless constructor, in the constructor taking a sequence, in AddRow and AddRows (which append to the list), and in GetRow(int), which indexes the list directly. The type clearly means a table row, so I'm renaming every use to `TableRow`. Related files are getting the same readable-name treatment. I'm keeping this a pure rename and not reshaping anything. The second constructor still builds an empty rows list and then replaces it with a copy of the given sequence. It is redundant, but it matches the existing comment. GetRow still throws ArgumentOutOfRangeException for an index outside 0 to GetRowCount()-1.

The row type's own declaration and every other caller of Table's row API have to agree on `TableRow`. I still need to check the rest of the project for remaining `tIY0.NIYe` references. A test should confirm three things. Rows round-trips a copied list. AddRow and AddRows append in order. GetRow returns the right element and throws on an out-of-range index.